The SMS sender service has accumulated small readability problems: a misspelled local for the gift SMS purchase, a caught exception variable that is never used and raises a compiler warning, stray blank lines, and explicit `CancellationToken.None` arguments that add noise. This is part of a wider naming and tidy-up pass across the services. The code should read cleanly and build without that warning, and sending, gift creation and quota decrement must behave exactly as they do now.

The service sends the message through the KavehNegar client with an explicit `CancellationToken.None`, then follows it with extra blank lines. In the purchase-check path it builds the gift `SmsPurchase` in a local spelled `smspuchase`. It then calls `_smsPurchaseRepository.AddAsync` and `UpdateAsync`, each with `CancellationToken.None`. The catch block declares `Exception exp` but only returns false, so the compiler warns about an unused variable. None of this is a bug. It is clutter, and the wider pass renames similar typos in other services, such as `_userRepositry` and `qusery`.

My plan is to rename the local to `smsPurchase`, drop the unused exception name, and stop passing `CancellationToken.None`, relying on the parameter defaults. That only holds if every one of those parameters is optional and defaults to `default(CancellationToken)`, which equals `None`. I still need to check this for both the sender call and the repository methods. The repository also seems to have a trailing save flag that other call sites are dropping. I need to confirm its default keeps the current save-immediately behaviour for these calls. I considered passing a real token through instead, but this method has none to pass, and changing `ISmsSender` is outside a tidy-up. A test should pin down three things: a gift purchase is created when none exists, `RemainsCount` drops by one on a valid send, and an exception still returns false.